Submenu items built while their parent wrapper is being constructed all get an empty item name, so they cannot be identified or looked up by name. Each child menu item should carry a meaningful name of its own, taken from the child itself, whether or not the parent has an owner yet.

In the loop over item.SubItems, every child MenuItemWrapper gets its itemName from base.OwnerItem. When OwnerItem is null, the child gets an empty string. When there is an owner, it gets OwnerItem.Name + "/" + this.Name, which is the parent's path and says nothing about the child. OwnerItem is still null while the parent is being constructed, so every child built from the constructor ends up with an empty itemName, and siblings can't be told apart. I'll set itemName to the child's own Name. That no longer depends on OwnerItem, so construction timing stops mattering. I'm choosing this over keeping a slash-joined path, because that path needs an owner that doesn't exist yet at construction time.

displayIndex keeps its OwnerItem-based logic, so constructor-built children still get 0. I'll update the comment to match. Anything that parsed the "Parent/Child" form should be checked, since that form goes away. A test should construct a wrapper with named subitems and assert that each child's itemName equals its own Name.